The Ecritures code still imports namespaces from the old flat layout under Lanlavik.Compta.ComptaGenerale. These include GestionComptes, DossiersComptables, Tiers and its sub-namespaces, and Analytiques. The code no longer relies on them, and some may no longer exist. The stale imports should go so the file builds cleanly against the current layout and only lists what it actually uses.

This file opens with a mix of using directives. Some follow the newer Lanlavik.Compta.ComptaGenerale.ComptaGenerale.* layout, such as ComptaGenerale.Tiers, ComptaGenerale.Analytiques and ComptaGenerale.Ventilations. Others point at older siblings directly under ComptaGenerale: GestionComptes, DossiersComptables, Tiers, Tiers.AdressesTiers, Tiers.Delegations and Analytiques. The types the file uses probably resolve through the ComptaGenerale.ComptaGenerale equivalents, so the older directives are dead weight. If those old namespaces are being retired, they would also become compile errors. The same cleanup is going on across many sibling files, and one of them switches ComptaViewHelper to a using static import.

I'm only deleting directives, not adding aliases or fully qualifying names. Deleting is enough as long as no type in the file depends on the old namespaces. I still need to confirm that no type name is ambiguous between, for example, Tiers and ComptaGenerale.Tiers, and that nothing resolved only through the removed imports. Namespace and code below the imports stay untouched. The real check is that the solution still compiles without new errors. Existing Ecritures tests should pass unchanged, because behaviour does not move.